The drag-follow code in KuaiBack's moving branch works out the camera's displacement since the drag began in a clumsy way. It uses a throwaway zero initialisation and the confusingly named fightCanmeraPos1/fightCanmeraPos2 locals. Clean it up so the intent is obvious, with behaviour left exactly the same.

Right now, when Moving is set, I take the camera's x and y into fightCanmeraPos1. I then declare fightCanmeraPos2 as Vector2.zero and overwrite it straight away with the difference from the stored fightCanmeraPos. The zero assignment does nothing. The names "1" and "2" say nothing about what the values mean, and they sit very close to the field fightCanmeraPos, so it is easy to mix them up. The existing comment already explains the value: the camera's movement since the drag began.

So this is purely a rename and a collapse of that local. nowCameraPos holds the current camera position, and cameraMove is computed directly as nowCameraPos minus fightCanmeraPos. newPos2 still equals playerPos plus (onV2 - startV2)/108 plus that offset. I'm leaving the misspelled field fightCanmeraPos alone, because renaming it would touch other code. The angle logic, with its movingTrack[0] and [5] indexing, also stays as it is. Nothing else needs to change. A check only has to confirm that newPos2 comes out identical for a given drag and camera shift.